The text console for driving the game falls short in several ways. Duplicate names cannot be told apart, and disabled buttons win lookups over usable ones. A tap that nothing handles still reports success. Setting a slider never ends the drag. Swipes cannot drag a particular object. Screen reporting is noisy and unreliable: it dumps a scene's static labels, can miss short-lived messages, and during `wait` probably sees nothing at all. I want duplicates addressable as `name#2`, honest tap results, and `swipe <dir> [object]`. `show` should reach inactive objects and report camera size and position. Screen text should report only what appears after a scene starts, and print it before each command runs.

Today `Find` returns the first exact name or path match that is wanted, then the first contains-match, then any match at all. It ignores interactability, so a greyed-out button with the right name beats a live one, and with duplicate names there is no way to pick the second. `Tap` calls `EngineHost.Tap` and always answers "tapped". `SetSlider` assigns `slider.value` and stops there. Components that act only when the finger lifts therefore never react; the volume sliders in the debug panel are the likely case. `Kind` checks `button.interactable`, which misses a parent CanvasGroup that blocks input.

I will rebuild `Find` as one ordered sequence. It starts with exact matches that are usable (wanted and interactable), then exact wanted matches, then the same two for contains-matches. After those come objects whose TMP label reads the name, each walked up to the nearest wanted parent, and last any exact or contains match. I run `Distinct` over the whole sequence and `Skip` by the index parsed from a trailing `#n`. When an index is given, the interactability preference is dropped, so `#2` counts the same way `list` numbers duplicates. `list` will print `name#2`, `name#3` for repeats so the numbering matches what `Find` accepts. I had thought about scoping the index to a single tier, but one flat ordering is simpler to explain. `Kind` will use `IsInteractable()` to stay consistent with that preference.

`EngineHost.Tap` and `EngineHost.Swipe` need new signatures in the engine host: Tap returns whether something handled the tap, and Swipe takes an optional target. After moving a slider I send `OnPointerUp` to every `IPointerUpHandler` on it, at `Input.mousePosition`. `show` falls back to `EngineHost.Objects` so inactive objects can be inspected, and it prints a camera's orthographic size and x/y position.

The screen watcher is the real problem. `Watch` is throttled to once every 0.25 seconds. Every newly seen label gets a `since` of ten seconds in the past, so on the next look the whole scene's static text is printed. A label that leaves before it has been stable for 1.2 seconds is dropped without ever being reported. The `wait` command goes through `EngineHost.Wait`, and probably no watching happens during it. The main loop runs `EngineHost.Frame`, then `Watch`, then a 16 ms sleep. I will move that trio into `Commands` and make `wait` loop over it until the real-time deadline passes or a quit is requested, so waiting and idling behave the same. I will drop the throttle. A label first seen within 0.5 seconds of a scene load counts as part of the scene's look and is marked shown. Anything later waits the 1.2 seconds as before. A label that disappears while still unshown gets reported on its way out.

That needs a scene-load timestamp, so the host will subscribe to `SceneManager.sceneLoaded`, print a scene banner, and tell `Commands`. Before each command runs, the host flushes any unshown text older than 0.2 seconds, as a player would read the screen before acting. The host will echo "> line" only when input is redirected, since an interactive terminal already shows it. Blank texts are filtered in one shared report function rather than at each call site.

Tests should pin down the following. A scene's initial labels are not printed. A label set after load prints once and only once. A label that vanishes quickly is still reported. A flush before a command prints pending text. `name#2` picks the second match, agreeing with `list`. An interactable button is chosen over a disabled one with the same name. A slider set fires pointer-up. Tapping something with no handler reports that nothing took the tap.